Several members of the transfer and file system classes have names that say nothing about their purpose: the count of TransferConfirm subscribers, the file info parts fetched before a transfer, the thread id, the invoke-from-current-threads flag, the server time zone offset, the restore-file-properties flag, the trace source, and the helpers that apply path changes to a progress item and build the copy-failed message. Comments in other files even cite these unclear names. Please give them descriptive names everywhere they are used, with no change in behaviour or in the public properties and events.

Today the TransferConfirm event accessors add or remove a handler on ac and then set c_L4K to the length of the invocation list, or 0 when ac is null. The copy-failure path reads c_L4K on both the source and destination file systems. If both are null or zero, it stores the exception on the progress item, sets FileCopyFailed and rethrows. Otherwise it builds a message with c_WJM and raises a TransferConfirm with Rename, Retry, Skip and Cancel allowed. So c_L4K is really the TransferConfirm handler count, and c_WJM produces the copy-failed message. Nothing in those names says so.

The other names are just as opaque. c_VJM is called when the change count is above zero, with the current progress item, and it applies the path changes to that item. c_MMM backs FileInfoPartsToGetBeforeTransferring and supplies getParts when another file system has handlers. c_BLK backs ThreadId and c_L2E backs InvokeFromCurrentThreads. c_MLM, c_LLM and c_O7E back ServerTimeZoneOffset, RestoreFileProperties and TraceSource. I plan transferConfirmHandlerCount, fileInfoPartsBeforeTransfer, threadId, invokeFromCurrentThreads, serverTimeZoneOffset, restoreFileProperties, traceSource, ApplyProgressPathChanges and GetCopyFailedMessage.

I could leave the fields alone and add comments, but comments in other files already name c_L4K and c_BLK, which only spreads the unclear names. Renaming at the source makes those comments readable once they are updated too. I am keeping ad, ac and ae as they are for now, since they are referenced in several places and renaming them is a separate step.

Several of these fields are reached from outside their class. The other transfer code reads FileSystem.c_L4K on source and destination file infos, and the settings-copy routine assigns c_MMM and c_L4K onto dest. Every such access must move to the new names or the build breaks. The comments mentioning c_L4K and c_BLK need the same update. The thread-sharing comment sits next to code that reads threadInfo._threadId, so I should make sure the new wording still matches what that code checks. I also still need to check whether anything looks these fields up by name through reflection or serialization. That would fail silently rather than at compile time, so it needs a search before I rely on the compiler alone.

The public surface does not change. TransferConfirm, ThreadId, InvokeFromCurrentThreads, ServerTimeZoneOffset, RestoreFileProperties, FileInfoPartsToGetBeforeTransferring and TraceSource keep their names, attributes and accessors, so designers and callers are unaffected. ThreadId keeps its internal setter. The accessors on TransferConfirm stay synchronized, and the count is still recomputed from the invocation list rather than incremented. That means removing a handler that was never added still gives the right count.

Tests should pin down unchanged behaviour. A copy failure with no TransferConfirm subscriber on either side must rethrow the original exception and leave the item in FileCopyFailed with Error set. With one subscriber on either side, the event must be raised with the copy-failed message. Subscribing twice and unsubscribing once should still allow the prompt. Cloned settings should carry the handler count and the file info parts across. A plain get-after-set on each renamed-backing property confirms the wiring.